The callback wrappers use `default(SomeType)` for their fallback return when no native callback is registered. For reference-type proxies and for bool, that spelling hides what the caller actually gets. The docs also say "virtual default" or "by default" instead of naming the real condition, which is a missing native object. The return value should be stated plainly, and the comments should say when it applies.

Each wrapper method looks up a function pointer through `Fn<...>(Table<...>().m_pFn...)`. If the pointer is null, it returns `default(T)` before calling into native code. For `SearchParameter(String)`, that is `default(ParameterEntryBaseProxy)`. For `SearchParameter(ushort, ushort)`, it is `default(ParameterEntryProxy)`. Both are reference types, so the value is already null. Spelling it out as `return null;` makes the null-handling contract visible where it is returned. The same goes for bool-returning wrappers elsewhere, which should return `false` literally. `GetNumberOfSubParameters` already uses `?.Invoke(Self) ?? 0`, which reads clearly, so I leave its code alone.

The XML comments say "Virtual default" or "By default", which suggests an overridable policy rather than what happens when there is no native object. I am rewording them to name that condition. This changes wording only, not behaviour: the returned values stay identical. Because of that, a test should confirm that a wrapper with no registered callback still returns null from both `SearchParameter` overloads and 0 from `GetNumberOfSubParameters`. The same pattern appears in the other callback wrappers (the parameter entry, recorder channel, data recorder variable and view connection manager wrappers), so I am updating those consistently. Other generated wrappers probably still use `default(...)` and need a look.